The workout info popup carries dead weight: it accepts an event id it never uses, and it repeats the same empty name, close-button and close handling that the other popups also copy. I want it reduced to what it actually does, showing a heat's name, duration and each rider's final workout, so it is easier to read and maintain.

BSPopupWorkoutInfo reads PARAM_ID_EVENT into __idEvent, but nothing in the class uses it. The class also overrides getName to return an empty string, onBtnClose to call closePopup, and closePopup to call hide. The sibling popups (help, interference manage and set, force rank, input score) repeat the same getName and closePopup overrides. I plan to drop these overrides and rely on ISPopupModule's own behaviour rather than add yet another shared helper. Before I do, I still need to check that the base class's getName, onBtnClose and closePopup really match what is removed. If the base closePopup does more than hide, closing will change.

Removing the PARAM_ID_EVENT constant breaks any caller that passes it, so the compiler will point me to every place that needs cleaning up. init stays the same: it sets the title from __heat.getName() and builds the text from the duration and each participant's getName(false, false) and getWorkoutFinal(). A test should check that the title and text still come out right, that a null heat leaves the text alone, and that the close button still hides the popup.